The memory-mode ("3 stars challenge") behaviour does not reliably react when the game returns to the map: its map-state handling can be missed, depending on what happens while the quest is being created. It should always respond to the map state, so that memory-mode levels show up on the map when their conditions are met.

Today `Start` first builds the "MemoryMode" quest. That means a localized title, the reward stack, and three conditions: level 61 reached, a less-than-perfect level, and not completed today. It then hooks the quest's own events, and only after all that does it subscribe `HandleMapState` to `GameLoop.OnMapState`. If any of that setup throws, the map handler is never attached. The same happens if a map state is raised while the quest is still being built, for example by a manager that is not ready when the game runs under the scripted host. After that the component silently ignores the map.

The smallest fix is to subscribe to `OnMapState` first, right after clearing `m_currEvt`. I am not wrapping the quest setup in try/catch, and I am not moving the wiring to another lifecycle method. The catch is that `HandleMapState` may now run before `m_quest` is assigned, so I still need to check that it tolerates a null quest. The other subscriptions stay where they are. A test should go to the map in the harness and check that its description lists a memory level when one applies.